The TrueType output stream keeps its own hand-rolled growable byte buffer: a raw array, a size counter, and private logic that doubles the capacity when more room is needed. This duplicates growable-byte-array behaviour the project already has, which means two places to maintain and two places where capacity or copy bugs can hide. The stream should rely on the project's shared byte-array collection for storage. Its public surface must stay the same: the Buffer and Size properties and the write methods keep their names and meaning.

Right now OutputStream holds a byte[] _buffer that starts at 1024 bytes and an int _size. Reserve grows the capacity by doubling until _size plus the request fits, then copies the used bytes into a new array. WriteUnsignedShort reserves 2 bytes and writes them big-endian, high byte first. WriteBlock reserves block.Length bytes and copies the block in with Array.Copy. Buffer returns the backing array, which can be larger than Size, and callers probably read only the first Size bytes.

I plan to replace both fields and Reserve with a single Collections.ByteArray _data. Buffer will forward to _data.Buffer, Size to _data.Size, and both writes will go through _data.Add(bytes, offset, count). WriteUnsignedShort will build a two-byte array with the same big-endian order and add it. That allocates a tiny array on every call. I accept that cost because the shared collection should own growth. I do not want to reach into its internals or keep a second reserve path inside this class. I still need to check that ByteArray.Buffer has the same meaning as before: the backing array, with valid data limited to Size. I also need to check that Add copies its input rather than holding a reference to it. Otherwise a caller who later reuses the array passed to WriteBlock would corrupt the output. The initial capacity will now be whatever ByteArray picks, which should not matter to callers.

Tests should pin down the following: a ushort is written high byte first; Size grows by 2 and by block.Length; bytes written after a capacity growth keep everything written earlier; and an empty block leaves Size unchanged. The writer methods elsewhere in the file, which sit between these two in the class, probably funnel through them and should still be checked.